When a process holding the connection is already gone by the time we try to end it, the connection-check routine throws instead of moving on. A process that has already exited needs no terminating, so that case should be skipped quietly rather than failing the whole check.

Right now the loop over `matchingProcesses` calls `System.Diagnostics.Process.GetProcessById` for each pid. It then skips the entry only if `HasExited` is true. The existing comment already admits that `GetProcessById` throws when the process has exited between the search and the lookup. So the race the loop means to tolerate actually raises an exception out of the method. `GetProcessById` signals a missing pid with `ArgumentException`, so I catch exactly that in a small helper that returns null. I keep the `HasExited` test for a process that is found but dies right after. I'd rather not wrap the whole loop body in a try, because that would also swallow failures from the kill attempt.

While I'm here, the `Process` object holds a handle and was never disposed, so I'll bind it with `using var`. Any test should check two things: a pid that no longer exists is skipped without throwing, and the later entries are still processed.